Level blocks can carry weather change data, but nothing in the level happens when the drone reaches such a block, so the planned weather shifts during a run never occur. The drone crossing into a block with weather data should trigger that block's weather change.

When the generator builds a level block, it already checks whether the block has checkpoint data. If it does, it takes a checkpoint object from the ObjectPool, parents it to the block, places it at the near edge (local z of minus half of Size.z), and stores it on the EnvironmentBlock. The block entry's _weatherChangeData gets no such handling, so it is simply ignored. I'll follow the same pattern. I take a WeatherTrigger item from the pool, parent it to the block, put it on the same near edge with unit scale, initialize its WeatherChangeTrigger with that block's data, and record it in WeatherChangeTriggerObj.

The trigger is pooled, so something probably has to hand it back when the block is recycled, the way the checkpoint object is handled. That still needs a look. The tag, the pool entry, the component and the field all need to exist elsewhere. A block can hold both a checkpoint and a weather trigger at the same edge. blkCounter indexes _envBlocksList, so only level blocks should get one. A test should check that flying into such a block changes the weather.